The video wall detail view's designer code still creates and declares its wall control as CscVideoWall. The video wall control class in Garvanex.Controls.VideoWall is GarvanexVideoWall, so the view refers to a type under a name that doesn't match. The view needs to reference the actual class so that it builds and the designer can open it again.

In the designer-generated part of the video wall view, InitializeComponent constructs `_VideoWall` as `Garvanex.Controls.VideoWall.CscVideoWall`, and the field is declared with that same type. The control class in that namespace is `GarvanexVideoWall`. It is a user control that wraps a single `WfHost` and exposes it through a `WfHost` property. Because the view names a type that doesn't match, the view probably fails to compile. I'll point both the constructor call and the field declaration at `GarvanexVideoWall`.

The other option would be an alias or shim class called `CscVideoWall`. That would leave two names for one control and could confuse the designer, so I'm renaming the reference instead. The other changes in the project already fix related names: the video wall's base class and `Csc.D2D` namespaces, and the `using static UiGlobals` lines. I still need to check for any code-behind that casts `_VideoWall` or uses the old name, and whether a .resx file names the type. The control keeps the same public surface (`WfHost`), so existing callers should not need changes. To test it, I'll build the project, open the view in the designer, and confirm the wall renders and `WfHost` is reachable.